The EntryHelp option `firstUpper` and its method `FirstUpperCase()` suggest that only the first letter is capitalized, but every character is uppercased. Callers reading the forms get the wrong idea. Rename both so the names say what actually happens to the text.

Today `FirstUpperCase()` uppercases the whole text of an Entry. The doc comment even warns "Despite the name, every character is uppercased". The public `firstUpper` field decides whether the TextChanged handler calls it before `EsValido()`. The behaviour is what the forms want: titles, descriptions, names, surnames, document numbers and some addresses all end up fully uppercase. Only the naming is wrong. So I rename the method and the field rather than change the method to capitalize just the first letter, which would alter stored data across every form. The new names are `upperCase` and `UpperCase()`, and the comment simply states what happens.

The field is public, so every assignment in the other pages has to be updated, including pages that create EntryHelp with a null owner page. So does the direct `UpperCase()` call made before the description is copied into the record. The method body and the handler's re-entry reasoning stay the same. A test should check that "oil on canvas" becomes "OIL ON CANVAS" when the flag is set, and that the text is left alone when it is not.